The networking client's background tick thread dies silently on the first unexpected exception. Every error is swallowed and nothing is logged, and the thread just ends. The client then stops ticking and never reconnects until it is recreated. Restarting the client also discards any messages still waiting in the send and receive queues. The client should report such errors and then keep running, retrying after a backoff. Pending queued messages should survive a restart.

Right now ThreadEmulateCoroutine runs CoHandleTick once, sleeping 10 ms per yield. Any exception ends the thread. ThreadAbortException and ThreadInterruptedException are the intended shutdown paths, but a general Exception is also caught with an empty handler, so the failure is invisible and ticking stops for good. I'll wrap the work in a loop that runs while !_isDestroying. Abort and interrupt still return. Any other exception clears isConnecting so a new connection attempt isn't blocked and logs it with Debug.LogException. Then the thread waits before restarting the coroutine. I'll use the last entry of _reconnectTimeProgression as the delay, since that is the existing backoff data and a crash is the worst case. The wait polls every 10 ms and ends early on _isDestroying or _forceRetry, and _forceRetry is reset afterward. OnDestroy may interrupt the thread during that sleep, so the wait gets its own ThreadInterruptedException catch that returns.

Separately, the start routine currently replaces _receiveQueue and _sendQueue with fresh queues, which drops pending items on restart. I'll only create them when null. Whether those queues are touched from other threads during start probably needs a look. Tests should check three things: an exception in CoHandleTick is logged and ticking resumes after the delay. Setting _forceRetry shortens the wait. Destroying the client during the wait ends the thread promptly.